DataBar Expanded output is only checked by reading it back with our own reader and by counting rows. A shared mistake in encoder and reader passes unnoticed, so symbols may not match the module patterns other readers expect. That includes a trailing odd digit in the general-purpose field and the stacked layout. I want tests that pin the exact modules for the GS1 example and for a stacked symbol.

The existing tests for EncodeExpanded round-trip through Read and check how many rows a stacked symbol gets. Both give only weak assurance. If the encoder and the reader agree on a wrong bit layout, the round trip still succeeds. On the encoder side I am tightening a few rules. When 392x/393x follows the GTIN, further elements now go into the general-purpose field after an FNC1. A final single digit in numeric mode takes 4 bits (digit + 1) only when the symbol then ends within 4 to 6 bits, and otherwise pairs with FNC1. Every one of these is a place where a self-consistent round trip proves nothing.

So the test compares whole module strings. The first case is the GS1 example (01)98898765432106(3202)012345(15)991231, encoded with method 0111 and a date, compared against Rows[0]. The second is a stacked symbol of (90)12345678901234567. It has an odd digit count, so it exercises the trailing-digit rule. It should also show a full first row of two pairs, separator rows, and a short last row kept left to right one module in. Rows differ in width, so I right-pad each one to 102 with zeros before comparing the array. That needs Select and ToArray, so I must check that System.Linq is imported in this test file.